The per-cell placement methods on Creat have names that say nothing, n_1 through n_16, and the cell 4 one is even named differently from the rest. Reading FixedUpdate or the colour-roll comments, you cannot tell what these calls do without opening each method. I want every cell's placement method to have a clear name that follows one consistent pattern. Behaviour must stay exactly as it is: same pieces, same positions, same retries.

The cell 14 method, currently n_14, rolls ColorR with Random.Range(1, 6). It activates the first inactive piece of that colour, _1 to _7, and moves it to x = -0.75, y = -2.25, leaving z alone. When all seven pieces of the rolled colour are already active, it calls itself and then returns. That self-call appears once in each of the five colour blocks. FixedUpdate reaches these methods through the FilterC_ flags. Cell 4 uses SpawnPiece there, while every other cell uses an n_ name, so the naming is both opaque and inconsistent.

I am renaming each method to PlaceOnCell_ plus its cell number rather than folding the sixteen methods into one parameterised method. Merging them is what the repeated structure invites, but it is a much larger change that could alter behaviour. A rename touches only names. In this method that means the declaration and all five recursive calls. Each call must keep its following return: the comments explain that the return stops the outer frame from testing the ColorR that the inner call has overwritten. If I missed one call site, the project would fail to compile rather than quietly drift.

Outside this method, the FixedUpdate calls and the doc comments that mention n_ need updating. Anything that refers to these methods by string, such as inspector events or SendMessage, also needs a look, because the compiler will not catch those. A test should confirm that setting FilterC_14 still activates exactly one piece at -0.75, -2.25 with z unchanged. It should also confirm that every flag, including cell 4, still reaches its own cell's method.